In ChangePartController, the code that publishes the current task header is repeated in three places: the handler for the teller finishing, and the two methods that move between parts. Each copy builds the ServiceText.SetTaskText event in a local named `tht`, which says nothing about what it holds. The wanted outcome is a descriptive name for that local in all three spots, with behaviour unchanged. This is part of a wider cleanup of cryptic local names so the handlers are easier to read and maintain.

Three places do the same thing: OnMashaHided (which handles Page.StartTellerIsDone), the part-changing method above PartDown, and PartDown itself. Each creates a ServiceText.SetTaskText, sets its Text to TaskHeaders[m_currentPosition].ToUpper(), and sends it through GEvents.ActionEvent<ServiceText.SetTaskText>.Call. The local is always named `tht`, which is unclear. I am renaming it to `taskText` in all three spots so it matches the event type and what it carries. This is the same kind of rename I am doing in TimerLogic, CarrotGenerator and BucketLogic, where `pathCount`, `sbkl`, `ssss` and a misleading `scale` get names that fit their contents.

The triplication points toward pulling the three statements into a private helper. I am holding back on that for now. This pass is meant to be a pure naming cleanup across several files, and mixing in structural changes would make it harder to review. Each variable is local to its own method, so renaming it cannot clash with a field or with the other methods. The event's content, the index used, the upper-casing and the order of the calls all stay exactly the same. Nothing outside these methods refers to the locals, so nothing else needs updating. There is no new behaviour for a test to cover. The only things to check are that the project still compiles and that switching parts still shows the upper-cased header for m_currentPosition.